Setting the next survey point number has no effect today. The drawing never remembers it, so the next number is always worked out from the points already present. Users who set a starting number, for example to leave a gap or continue a series, expect it to hold in that drawing and not be overridden by a lower count.

Right now `SetNext` has an empty body, so whatever value is passed in is thrown away. `GetNext` only counts through the existing points and returns `InsCnt + 1`. A user-set starting number therefore never sticks. I want the value kept in the drawing itself, so it travels with the file and not with the machine. The simplest home is an xrecord in the active database, saved and read through `SupExtDatabase.XRecordSet` and `XRecordGet` under "MapWorks"/"PntNext". I store it as a single 1071 integer typed value.

On read, I take the maximum of the computed count and the stored value, so the stored number acts as a floor rather than an override. That way an old stored value cannot cause a number that existing points already use to be handed out again. When no xrecord exists, `GetNext` behaves as before. Tests should check three cases: no record, a record above the count, and a record below the count.